When the field list is refreshed from büro+, the field assignment table stores the ERP field names in whatever case the ERP delivers them, for example "Na1" or "AucWebId". The database update check and the settings pages look these names up in capitals. As a result, the stored defaults (Vorgabe, Vorgabebez) never reach fields such as EMAIL1 or ART, and lookups on those pages can miss rows. ERP-side field names should be stored in capitals so the defaults apply. The settings pages also need test coverage for the formula dialog, the F2/F3 lookups, "check all", the default layout, tax classes and the category tree.

Today Feldzuweisungsliste_BP_aktualisieren inserts new FELDZUWEISUNGEN rows with Feld.Name exactly as the büro+ table reports it. The existing tests reflect that: they look for 'Na1' on ANSCHRIFT_RE, 'AucWebId' and 'Sel1' on VORGANG, and 'Bez' and 'ArtNr' on VORGANGPOSITION. Datenbank_auf_updates_pruefen and the pages that use these rows look for capitalised names like EMAIL1 or ART. Firebird string comparisons are case-sensitive, so a row named 'Email1' is never matched and never gets its Vorgabe or Vorgabebez.

I could make every lookup case-insensitive by wrapping Feldname in UPPER() wherever it is queried. That touches many statements across the update routine and the pages, and it is easy to miss one. Normalising once at the point of insertion is smaller and matches what the rest of the code already assumes. So I store Feld.Name.ToUpper, the same way Quelltabelle is already uppercased in that insert, and I note in the summary comment why the name is stored in capitals. The shop-side list from Feldzuweisungsliste_AS_aktualisieren keeps its names as they are, so RefCode, Condition, TaxClassDBID and SmartCategoryID stay mixed case in the tests.

One edge case still needs a look. The same routine also makes existing rows visible again and hides missing ones. If that comparison is case-sensitive, a database that already holds mixed-case rows could get a second, capitalised row for the same field. The new test pins that a fresh refresh of ANSCHRIFT_RE and VORGANG leaves exactly one row for EMAIL1. The existing tests switch to the capitalised names: NA1, ORT, AUCWEBID, SEL1, BEZ, ARTNR. In the demo data I also write ARTNR on BPArtikel, which probably makes no difference to field access but keeps the spelling consistent.

For the dialog tests I need the page under test registered globally. Oeffnen therefore sets Einstform to the freshly shown page. That is probably what Formular_Lupe uses to decide which page handles F2 and F3. The formula dialog and the field lupe are modal, so I add a small disposable helper that polls the open forms on a timer. It finds the window by type name, records the text in its first text box, optionally replaces that text, and closes the window with OK. This lets one test pin three things. Opening the formula dialog shows the current assignment and writes the edited formula back, and the preview updates to the article number. F2 shows the formula and writes the edit back. F3 shows the evaluated preview and leaves the assignment text unchanged even when the dialog text is altered.

Further tests cover "check all" and the default layout. The error message should name Condition, whose formula is left dangling, and not RefCode. Choosing "2 Zeilen" should ask for "Standardansicht (2 Zeilen)" and load the stored width and band index for column 6. Another test seeds a tax class and a two-level category tree in the shop database. It then checks that the relations form lists ID 9131, and that the smart category tree nests "(9132) Schrauben" under "(9131) Werkzeug".

The most important test refreshes the ERP field list and resets DBVERSION to 1. It then runs Datenbank_auf_updates_pruefen with message boxes suppressed. Afterwards it asserts that EMAIL1 on ANSCHRIFT_RE receives asaddress.EBAYUSER_EMAIL as its Vorgabe, that ART on VORGANG gets its Vorgabebez, and that DBVERSION ends at 13.